The SQL server configuration lookup code is hard to read. It uses a cryptic abbreviation `mn` for the machine name, and it keeps throwaway temporaries such as `res` that exist only to be returned. The same kind of clutter shows up in the app server health check logging. I want the naming cleaned up and the code made more direct, with lookup and logging behavior staying exactly as it is now.

The lookup code first resolves the host as an alias through `lookup_machine_name_by_alias`. When that returns a machine name, it searches `_records` through `find_by` before it tries the host as a literal machine name. That result is held in `mn`, and `find_by` takes a parameter with the same name. Anyone reading it has to guess that `mn` means machine name, while the record field it is compared against is already called `machine_name`. I'll rename both the local and the parameter to `machine_name`. Inside the lambda, `x.machine_name` stays distinct from the parameter, so the comparison stays unambiguous.

The overload that takes a `sql_server_configuration` stores its result in `res` only to apply `?? config` on the next line. `find_by` stores the `Find` result in `res` just to return it. Returning the expressions directly says the same thing with less noise. The case-insensitive `String.Compare(..., true)` and the first-match semantics of `Find` stay as they are. In the check_appserver path I'm renaming `responseFromServer` to `response_text`, both in the log call and in the deserialize call, and dropping the comment that only restates the variable. Since nothing behavioral changes, the existing tests for alias-first resolution, the literal-name fallback and returning the original config on no match should still pass. The rename needs checking at every use site so none is missed.